On the device settings screen, repeating an action makes the app misbehave. After rebooting or upgrading a device a few times, the result tip and its handling run more than once per reply. If a reboot result arrives while the previous tip is still on screen, the whole window freezes and has to be killed. Checking firmware and upgrade progress across devices also seems to pile up duplicate handling. Renaming a device can fail when its error message box is raised off the UI thread. Each reply should be handled exactly once, and the screen must never hang.

Today every reboot click calls EventMgr.AddListener for either SDK_ZJ_RebootDevice._ID or S_RebootDevice._ID, depending on IsSDKDevice. The upgrade request does the same for S_ReqForUpgrade._ID. Nothing ever detaches these, so each click adds another copy of the same handler. By the third reboot, one server reply runs CallBackRebootDevice three times. CheckNewDevice and CheckSchedule are worse, because they are probably called once per device row or on a repeating schedule. Every call registers CallBackCheckNewDevice or CallBackCheckSchedule again, so the handler count grows with every poll.

For the user-triggered requests, I call RemoveListener with the same ID and handler just before AddListener. That keeps exactly one subscription no matter how often the button is pressed, and it avoids tracking state in a flag. I make the same change for S_ChangeDeviceName in the rename view model, which registers the same way. For CheckNewDevice and CheckSchedule I drop the registration from the per-call path altogether. Those methods fire far too often to re-subscribe on each call, so the handler should be attached once for the lifetime of the view model. I still need to confirm there is a single place that registers these two handlers and runs once, such as the constructor or load path, and add it there if it is missing. Otherwise those replies would go unhandled.

The freeze comes from the tip logic in the reboot callbacks. One uc_Tips instance is shared, and a WPF element can have only one parent. So before adding it to gridDeviceList, the code spins with `while (Contains) Thread.Sleep(50)`. That loop runs inside the dispatcher callback, which means on the UI thread. Whatever takes the tip back out, probably the MessageTips timeout, also needs the UI thread. So once the tip is showing, the loop can never end. I replace it with a plain check: update its text and size, add the tip only if it is not already a child, then call MessageTips again. A second message then reuses the visible tip instead of waiting for it to disappear. I update the field comment so it describes the Contains guard only.

Edge cases: when the tip is already present, its Content, Width and Height are still set before the check, so the new message shows at once. MessageTips(TimeOver) is still called every time. I should check how it handles being called while an earlier timeout is pending. An older timer may remove the tip early, which is acceptable but worth knowing. In the rename callback, the failure branch calls MessageBox_Ext.Show directly from what is probably a network thread. I marshal it through Application.Current.Dispatcher.Invoke so the dialog is created on the UI thread.

Some related cleanup goes with this. The SDK request types are moving their params field from params_1 to params_, so the URL builders for SDK_CheckNewFirmware and SDK_ZJ_RebootDevice must use the new name or the project will not build. The `using AddinViews` directive appears to be unused here, so I drop it. I also need to search for other AddListener calls on paths the user repeats, since the same fix may apply to them.

A test should press reboot several times on both SDK and non-SDK devices, then confirm that one reply runs the callback once and shows one tip. It should deliver two results back to back and check that the UI stays responsive, with the tip showing the second message. It should run the firmware and schedule checks repeatedly and confirm each reply is handled once. Finally, it should force a rename failure from a background thread and confirm the message box appears without an exception.